Removing pages through the Google Indexing API breaks our reporting. When a URL is submitted with unindex set, the single and batch publish calls fail instead of returning the deletion's time and type. The indexing-status check also fails for a URL whose only recorded event is a removal. What I want is for unindex requests to report the removal (type URL_DELETED), and for status rows to show the removal when no update exists. That lets users confirm their removals.

Today every place that reads Indexing API notification metadata takes LatestUpdate unconditionally. That covers GoogleAddUpdateIndex, GoogleAddUpdateIndexBatch, the single-URL status row and the batch status rows in GetGIndexingAPIRowsBatch. When a URL has only been removed, the service probably returns metadata with LatestRemove set and LatestUpdate absent. Reading NotifyTime off a null LatestUpdate then throws. In the publish paths it also reports the wrong event: an unindex publish should report the removal it just caused, not some earlier update.

The fix differs by path. For the publish calls I pick by the unindex flag, LatestRemove when unindexing and LatestUpdate otherwise, because the caller knows which kind of notification it sent. For the status rows there is no such flag, so I prefer LatestUpdate and fall back to LatestRemove. The batch row code must keep its existing branches: metadata gives "time (type)", an error gives "code - message", and neither gives null. So I compute the chosen entry only when status is non-null. A URL with both an update and a removal still shows the update. That may hide a later removal, but it keeps current output unchanged for URLs that already worked.

The test sets up a service-account service, injects an IndexingService pointed at the stub server through the private giaService field, and uses a URL the stub knows only as removed. It should pin down three things: the single publish returns URL_DELETED, the batch publish returns exactly one URL_DELETED, and the batch status check raises IndexingAPIProgress with one row whose Verdict ends in "(URL_DELETED)". The stub server probably needs a matching response for that URL, which I still have to check.